SAWeb.Response now hands back the parsed Ack through an out parameter instead of ref. The box-info screen's box-open and open-immediately handlers still pass the ack by ref, so they no longer build. They need to call Response the same way every other screen does.

In SAUIBoxInfo, two response callbacks each declare a local ack set to null, one NetBase.BoxOpen.Ack and one NetBase.BoxOpenImmediately.Ack. Each then switches on SAWeb.Response(req, resp, ref ackPacket). Response in the SAWeb class now takes the Ack as an out parameter. The mail, quest, management, rank and friend handlers are all moving to out. A ref argument no longer matches that signature, so both call sites break the build.

The fix is to change ref to out at both calls and leave everything else alone. Both calls rely on type inference rather than an explicit generic argument, and inference from out should still resolve to the same Ack type. The null initialiser can stay even though out makes it unnecessary, which keeps the file consistent with the other handlers. The switch cases on E_RESPONSE stay as they are. A compile of the project is the main check. Opening a box and opening one immediately should also be tried once each to confirm the success path still reads the ack.